On the herd follow-up movement page, reached by tapping a category on the follow-up header, the fields are not wired to the view model. The title does not appear. The outgoing movement count, average outgoing weight, destination category, and the previous-month and current average weights never show or save the view model's values. The page's own binding code also does not build as written. Every entry should show and edit the matching view model property, and the title should come from the view model, so users can record a month's movement.

The code-behind has an InitializeBindings method that binds the page title and the categoria entry to AcompBoviCorte0302MovimentacaoPageViewModel properties. Nothing in the class calls it, and there is no constructor to call InitializeComponent either. The method's first call, SetBinding(TitleProperty, nameof(...Title)), passes a string path. That overload is an extension method on BindableObject, and C# does not resolve an extension method from a bare call without a receiver, so it needs `this.SetBinding` to compile. The five outgoing entries, qtdemovimentosaida, pesomediosaida, CategoriaDestino, pesomediomesanterior and pesomedioatual, have no bindings anywhere in this file.

I'll add a constructor that calls InitializeComponent first, because the named entry fields are null until it runs. After it, the constructor calls InitializeBindings and then a second method for the outgoing entries. I'm keeping the existing method and adding a separate one rather than folding everything together, so the header bindings and the outgoing-movement bindings stay easy to tell apart. Each path goes through nameof on the view model, so renaming a property breaks the build instead of quietly leaving an entry blank. The new bindings rely on Entry.Text's default binding mode, which I believe is two-way in Xamarin.Forms; categoria keeps its explicit TwoWay.

The bindings have no source and resolve against BindingContext. The app registers the page with its view model for navigation, so the context probably arrives after construction, and that is fine because the paths are evaluated whenever the context is set. It is still worth checking that these entries are not also bound in the XAML. A test should open the page through navigation and confirm two things. The title should match the view model's Title. Each of the six entries should show the view model's value and write edits back.